Writing a value that lies outside a register's configured range is supposed to clamp it to the range. Instead the write fails and nothing reaches the device. Values whose register has no range should still be sent exactly as given. The device read and write paths also have no automated coverage. No test checks that a read returns every requested address with its scaling applied, or that a write lands in the right holding registers. These paths drive real generator controllers, so the write failure should be fixed and both paths should be checked against a working Modbus device.

VM_BASE.ModbusWrite walks writeDic with a foreach over its KeyValuePairs. It parses each value and sorts it into a register dictionary or a coil dictionary for a batched write. When a value falls outside the item's range, the clamping step probably stores the corrected value back into writeDic. Changing a Dictionary while it is being enumerated throws InvalidOperationException. That would explain why out-of-range writes fail while in-range ones go through. The smallest fix is to loop over writeDic.ToList(), a snapshot, so the clamping can keep updating the dictionary it was given. Any caller that reads writeDic afterwards then still sees the clamped values.

To check this for real I want the tests to talk to an actual Modbus slave, not a mock of ModbusMaster. A mock would pass no matter how the frames are laid out. The ModbusDevice assembly has an entry point that takes a port and a framing name. I load it by name, invoke its entry point on a background thread, and connect a TcpClient. To pick the port, I briefly open a TcpListener on loopback port 0, read the port it was given, and stop it. Because the device may not be listening yet, I retry the connect on SocketException, sleeping 100 ms between tries and giving up after 50.

Building the connection is the awkward part. Under Mono, VM_BASE's constructor and the catch blocks of the write wrappers reach WPF types. So I can't just construct one or go through CommonWrite. Instead I create an uninitialized VM_BASE and set _syncObj, _eventAggregator, MyTcpClient and MyModbusMaster by reflection. That is the state CommonRead and CommonWrite would otherwise set up themselves. The other choice is to pull the WPF dependencies out of VM_BASE. That is a larger refactor, and it doesn't belong in a change meant to pin down behaviour.

For the read test I use RTU framing over TCP with ModbusSerialMaster.CreateRtu. I put the fake connection into VM_BASE.ConnectionManagers under IP plus port, so CommonRead reuses it rather than opening its own. I first seed registers 46 and 96 directly through the master. Then CommonRead over the FPSS7920 address list should return one entry per item. It should give 7 for _46 and 12.5 for _96, which shows the Xs scaling is applied to the raw value 125.

The write test uses plain TCP framing through ModbusIpMaster, so both framings get exercised. I call the private ModbusWrite with slave 1 and false for its last argument. It gets two GEC4500 items: _588 with 7, and _476 with 999. Reading the holding registers back should give 7 at 588, unchanged, and 400 at 476. I expect 400 to be _476's upper limit, so that read confirms the clamp. It also confirms the write no longer dies while enumerating.

Two smaller fixes go in alongside. The Enum_Common namespace block moves out of the view-model file into its own file. A CSV import line is split with a limit of 2, so a second field that contains commas stays whole. The operation log should also cope with a write made without logging in, which stores a null UserName. The user-table lookup has to skip those records rather than passing null as a key. The existing ShellTests case should save one entry for "admin" and one with no user, and assert both come back with their data intact.